When a cashier has no maximum oddment (rounding-off) allowance configured, checkout should still open the payment window and settle the bill, treating the allowance as zero. Nothing currently pins this down, so a regression could leave such cashiers unable to check out.

The existing tests in this class sign a cashier in through `Session.SignIn`, stub `FrontHost` replies, build a collection view model with `Collect`, and run commands through `Session.Run`. The view model exposes `limits`, which probably comes from `FrontHost.MaxMaleAmount`. What happens when that value is null still needs a look: the conversion might throw, or the checkout path might bail out before it opens the payment window. I want a test that fixes the expected behaviour: a null allowance means zero, and checkout proceeds.

I add a test as the class does elsewhere, with no change to production code in this file. It signs in as CYTSQX0008, sets `MaxMaleAmount` to null, sets the save reply to "结账成功", and collects with "cash". Then it runs `CheckOutComm`. It asserts that `vm.limits` is 0 and that exactly one checkout was sent to `FrontHost.CheckedOut`, holding a single account whose `Money` is 12800. That amount is probably the fixture's full bill, so no rounding-off was applied. If the test fails, the null handling in the view model needs fixing.